The nested-family helper that takes a camera instance and a parameter name is hard to follow. Its locals are terse or numbered: p, fd, collector and collector2, typeFilter2, andFilter2. A reader cannot easily tell which objects belong to the temporary family document opened for editing and which belong to the project document. That makes the method risky to extend. Please rename the locals so each name says what it holds and which document it belongs to. The method's behaviour must stay exactly the same. This is a readability cleanup only.

Right now GetNestedFamilyInfo looks up parameterName on the camera's symbol and returns early if it is missing. It then opens the family with EditFamily and collects FamilySymbol elements in the OST_SecurityDevices category through a class filter and a category filter joined by a LogicalAndFilter. It walks that collector in an empty loop and closes the family document without saving. After that it builds a second collector over camera.Document and iterates it the same way. The names p, fd, collector and collector2 and the numbered filter variables hide which half of the method deals with the family and which with the project. That is the whole problem. Nothing here is functionally broken in a way this cleanup should touch.

I'm choosing a pure rename with no restructuring. The family-side names will start with "family" or name their role (familyDocument, familyCollector, symbolFilter, categoryFilter, familySymbolFilter, familyElements). The project-side ones will start with "project". I could also pull the shared filter setup into a helper or drop the empty loops and the unused info dictionary. I'm leaving those for a separate change, because mixing them in would make it harder to confirm that behaviour is unchanged.

One detail needs care. The second LogicalAndFilter is currently built from the first pair of filters, typeFilter and catFilter, not typeFilter2 and catFilter2. To keep behaviour identical, projectFilter must combine symbolFilter and categoryFilter. Both pairs are built from the same class and category, so the result is the same either way. The cost is that projectSymbolFilter and projectCategoryFilter end up constructed but unused. That is worth a later look rather than a silent fix here. The comment about EditFamily opening a separate document that gets closed without saving should stay next to familyDocument. The Close(false) call has to move to the new name.

No callers change, because the signature stays the same. For verification, the method should still compile with no stray old identifiers left. A test on a camera family should show the same early return when the parameter is absent. It should also show the same element counts from familyElements and projectElements as before, and the family document should still close without saving.